The Permission model is declared twice. One declaration is a partial class whose attribute says version 1.0. The other is a plain class whose attribute says 1.1 and which has its own JSON constructor. The two cannot coexist. Permission should end up as one consistent model at version 1.1, with archive metadata tracked like the other archivable records.

Right now this file declares Permission as partial, with DatabaseModelProperties at version 1.0 and the interfaces IArchiveModel, ICacheableDto and IVersionableDto. The companion declaration in the same namespace is a non-partial class carrying a second DatabaseModelProperties attribute at version 1.1, plus its own [JsonConstructor]. A partial and a non-partial declaration of the same type conflict. Even merged, the type would have two copies of the attribute, disagreeing on the version, and two constructors competing for JSON binding. I make the companion partial and drop its attribute and constructor, so the deserialization path stays here. I keep the attribute here, since it already holds the full interface list, and raise it to 1.1 to match the documented model version.

The archive contract (IArchiveModel, probably) needs an ArchiveMetadata property, so I add a nullable settable one. It stays nullable because documents stored before this have no such field, and it is settable so archiving can fill it in later. Printer, PricePreset, PermissionGroup, Tax, UpsellGroup and IdentityUser get the same treatment. Tests should check three things: a stored Permission without ArchiveMetadata deserializes with it null; the attribute reports collection "Permission" at "1.1"; and the fields round-trip through System.Text.Json by name.